ListOfWeakReferences<T> throws NotSupportedException from Count and CopyTo. Callers that just want to know how many live items it holds, or want to copy them into an array, have to enumerate by hand. Both should work and reflect only the items still alive.

Right now ListOfWeakReferences<T> implements IList<T>, but Count, CopyTo, the indexer, Insert, RemoveAt and IsReadOnly all throw NotSupportedException. The doc comment tells callers to enumerate if they need a count. This breaks any code that treats it as an ordinary collection, for example LINQ or ToArray-style helpers that call Count and then CopyTo. The backing _list holds weak references. Only the entries whose TryGetTarget succeeds are meaningful, so I define Count as the number of live targets. CopyTo writes those live targets one after another from arrayIndex, skipping dead entries rather than leaving gaps.

The indexer, Insert and RemoveAt stay unsupported, because positions shift whenever something gets collected. A collection can also run between a Count call and a CopyTo call, so the copy may write fewer items than Count reported. It will not write more, since targets don't come back to life, but I should still check whether other code assumes exact equality between the two. I'm not adding argument validation in CopyTo; the array access itself will throw on bad bounds. I'll update the summary comment to match.

Tests should check that:
- Count ignores references whose targets have been collected.
- CopyTo places the live items at the offset.
- Both calls work on an empty list.